The shared logging helper has collected a long list of message categories, several of which only make sense for one game, such as order status, dev-only and informational. Callers mix these almost at random, so filtering by category tells you little, and game concerns leak into the general-purpose library. The categories should shrink to a small general set: an ordinary default and a distinct error kind. Every caller, including the investigation mission's order logging, should build against that set and keep logging the same text as before.

The investigation mission logs four messages, all tagged as ORDER_STATUS. The first fires when the status is neither ASSIGNED nor EN_ROUTE and names the location and the assigned characters. The second reports the average investigation score, the result and the expected minimum. The third gives the trouble factor before the attempt to injure investigators. The fourth runs once for each border being investigated. Once the category list is cut down, ORDER_STATUS no longer exists and these calls stop compiling. Nothing else in the mission refers to the category, so the logging is the only thing affected.

I could keep ORDER_STATUS in the library as an alias, but that puts a game-specific category straight back into the shared code, which is what this work is meant to end. Deleting the messages would throw away useful tracing of order flow. So I'm moving all four to the default category and leaving the text and the conditions around each call exactly as they are. The mission's logic does not change. The one thing lost is the ability to filter order-status output on its own. If anything in the project's debug settings filters on that category, it still needs a look.

The shared library is also changing how Debugging is reached. Other callers are dropping the Dalrolin.Unity.Debugging namespace import and using Dalrolin.Unity instead. In this file the Log calls are fully qualified, but the second argument uses the short Debugging.MessageTypes, so I need to confirm that this short name still resolves here. Every other caller of the removed categories, such as Info, Verbose, ZDEV and Message, needs the same update, while the upper-case ERROR becomes Error. The real test is a clean build. Beyond that, each of these messages should still appear under the default category, with the same text and in the same situations as before.